The arrow keys move the player the wrong way: the right arrow sends the player left and the left arrow sends it right, while A and D behave correctly. The arrows should match their direction, so that left moves left and right moves right, as players expect.

In the non-special input branch of the player code, the flag `a` is set by A or the right arrow, and `d` is set by D or the left arrow. The comment there even describes this pairing, and A drives moveState to -1. So the right arrow gives a negative velocity and a flipped sprite. The fix is to swap the arrows so that the left arrow joins A and the right arrow joins D, and to update the comment to match. I leave A and D as they are. Inverting moveState instead would break them. The down arrow and S keep their existing handling.

The existing test locks in the inverted mapping, so it has to change with the code. Pressing the left arrow for 20 frames should give an x velocity of -5 and flip both the sprite and the mirrored copies. Holding the right arrow together with A should cancel out to 0. Holding the right arrow alone should give 5.